When only a few background points are marked, fitting a custom background function such as Chebyshev gives a curve that goes wild away from those points. The fit always refines the full background order, even when the marked points cannot fix that many terms. A curve through three marked points, drawn across the whole pattern by the Background tool, should stay near the real baseline.

BackgroundService builds the fit script through ProfileFitScriptBuilder.BuildBackgroundFunctionScript. That script always refines the seed plus one zero-seeded coefficient per term up to ProfileFitRequest.BackgroundOrder, however many points there are. With three marked points the system has more free coefficients than constraints. The fit can still pass through the points, but the extra terms are free to swing far off between and beyond them. The Background tool then draws that curve over the whole x range. I want the number of terms capped by the point count: at most points − 1 extra coefficients, so n points refine at most n terms. I'll give the builder an optional points parameter that defaults to int.MaxValue, so BuildChebyshevScript and other existing callers keep the full order. BackgroundService will pass its point count n.

The test keeps the existing full-pattern Chebyshev fit. It adds a fit over three points taken at 30%, 50% and 70% of the pattern. That curve is evaluated on the full x range, using the first and last marked x as the domain, and must stay within 200 of the baseline everywhere. The bound is loose on purpose: extrapolating a low-order curve is only expected to stay near the baseline, not match it.